The draw manager's rectangle-drawing method is spelled "DrawReact", which is a typo for "Rect". Every sprite, tile, glyph and UI box goes through it, so the misspelling is all over the codebase and confuses readers. The method should be correctly named "DrawRect" everywhere, with drawing behaviour unchanged.

The draw manager exposes a method, DrawReact(x, y, w, h, rot = 0), that resets the modelview matrix and draws a rectangle centred at x, y. The name is a misspelling of "Rect". Callers use it widely: this title scene's background fill and title image, character and enemy sprites, battle-stage squares and cursors, battle effects, glyph rendering inside the draw manager itself, and UI borders. I want the method renamed to DrawRect with the same parameters and default, and the body left alone.

I considered keeping DrawReact as a forwarding alias marked obsolete. It does not seem worth it, because the callers I know of are inside this project. That means renaming the declaration and every call site together, here and in the other scenes, characters, effects and UI files. Some files I have not touched may still need a look.

The real check is that the whole solution compiles with no remaining reference to DrawReact. No behaviour changes, so a rendering test would only confirm that the output is unchanged.